The tools library can list a farm's site collections, but nothing finds the managed-metadata (taxonomy) fields inside a site collection. We need every such field in a site: its site columns and the fields of every list in every web. Each should be marked as either a site column or a specific list's field, so term tooltip features can work with them.

Right now the class only enumerates site collections through getAllSites. There is no way to go from an SPSite to its taxonomy fields. I'll add a static method that takes an SPSite and returns ManagedMetadataProperty objects, which pair an SPField with an SPList. The SPList is null for a site column. That keeps the two origins apart without needing a second type. The method first collects the TaxonomyFields of the root web's Fields, then walks site.AllWebs and each web's Lists. I'll filter with LINQ's OfType<TaxonomyField>, so the file needs System.Linq and Microsoft.SharePoint.Taxonomy. I'll fill a List and return it rather than yielding, so callers get a finished result in a fixed order.

There are some edge cases. A list field built from a site column shows up again under that list, which is wanted because each use is distinct. Site columns defined only on subwebs are not collected, because only RootWeb.Fields is read. Disposal of the webs opened through AllWebs still needs a look, since the returned lists refer to them. Tests should check that site columns come before list fields, that non-taxonomy fields are left out, that lists in subwebs are included, and that List is null exactly for site columns.